The printing policy accessors are tagged with the Immediate phase, but these settings (compression level, image compression type, request and session-close timeouts, debug flags, the network printer and port options, and who may manage client printers) are machine-wide values under Software\Obrotro\Ica. Graphics, Winstation, Seamless and EUEM settings are being marked as machine-phase, and printing should be classified the same way. That way it is evaluated together with the rest of machine policy and does not behave differently from its neighbours. Defaults and the registry locations they read must stay as they are.

Every printing property in this accessor class carries a PolicySettingAttribute with Phase=Phase.Immediate, Path="PrintingSettings" and BasePath="Software\\Obrotro\\Ica". Each one also has its own Value name and Default. The getters call FindSetting with the property name. The enums come back typed, the Int32 and String settings come back directly, and the Boolean settings read an Int32 and treat any non-zero value as true. So the phase is the only thing that decides when the policy machinery gathers these values. The getters do not care about it.

The trouble is the classification, not the lookup. These are per-machine printing knobs, yet they are filed under Immediate. The sibling accessor classes are now getting PolicySetting attributes with Phase.Machine for the same kind of Software\Obrotro settings: GraphicsSettings, Winstation, Seamless and the EUEM queue limit. Some of those classes also switch preload caching to CacheSetting.Preload. Printing being the odd one out probably means its values are collected on a different schedule from the rest of machine policy. My guess is that Immediate means something like "resolve when read". I should confirm what the policy engine does with each phase before relying on that. Either way, Machine is the phase that matches where these values live and how the other modules are being treated.

I am keeping the change at the attribute level, one property at a time. There are other options. I could override the phase inside FindSetting, or add some class-wide default phase. The code, though, clearly expresses phase per property, and the neighbouring classes follow the same per-property form. Bending the lookup would hide the classification from anyone reading the attributes, and it would make printing special again. The edit is mechanical: Immediate becomes Machine on every printing property. Path, Value, BasePath and Default stay exactly as they are.

The edge cases are the defaults and the Boolean conversions, because moving phases must not change what a caller sees when no policy is set. PrintCompressionLevel must still fall back to CtxprnCompressionLevelEnum.Extreme and ImageCompressionType to MediumCompression. PrintRequestTimeout stays 54000 and PrintSessionCloseTimeout stays 60. PrintDebugFlags stays 0, and RequiredPrinterDataKeys and DebugCPViewer stay the empty string, not null. AdminsCanManageClientPrinters defaults to true while UsersCanManageClientPrinters and the other flags default to false. One mismatch deserves attention: the Boolean properties declare a bool Default but read through FindSetting<Int32>. I need to check that the default still converts to a usable Int32 under the machine phase exactly as it did before.

Other code probably needs to follow. The other accessor classes are gaining a public static Settings singleton, and some are moving preload caching to Preload. I should look at whether this printing class's Initialize path needs the same treatment, so that machine-phase values are actually loaded before the first read. I should also check the policy builder or any templates that list these settings by phase, in case they enumerate Immediate and Machine separately.

A test should reflect over every public property of the printing accessors and assert that each PolicySettingAttribute has Phase.Machine. It should also assert that Path, Value and BasePath are unchanged, so a later edit cannot quietly move one setting back. A second test should initialize with no policy data and check each documented default, including the empty strings and the true default for AdminsCanManageClientPrinters. A third should set a non-zero integer for one of the Boolean settings in machine policy and confirm that it reads as true.